The KB-II booking form no longer matches the shared declarations it relies on. The register, case-event, KB-II column, program-ID, string-ID, select-box style and message-icon enumerations now carry new member names, and the rest of the project already uses them. This form still uses the old names, so it does not build. Some of those old names also pointed at the wrong register, so a reversal or refund could be checked against the cash book instead of DR II. The form should build against the current declarations and behave as intended: booking, reversal totals, lock toggles, and the popup and options calls.

The form refers to enum members that the shared declarations now name differently. Case lookups and register checks use eSperren.KB2 and eSperren.DRI. The open-item completion uses eVorgaenge.Zahlung_OP. The lock buttons and LeseSperrDatei switch over eKB2.re…, eKB2.Auslagen, eKB2.Entnahme10A/10B, eKB2.ip_Auszubezahlen and eKB2.SchalterEinAus. The popup and options calls go through eProgIDs.frmKassenbuch and eProgIDs.frmVersteckteFunktionen. SelectBox is given eSelectboxStyle.no_WSB_GROUP, and the booking hint passes a bare InfoIcon. Other files already use the new forms, such as eSperren.DR2 and DR1, ProgIDs.KB2InfoDB, StringIDs.Cancel and Print, and TDStandardIcon.Warning and Question. So this form has to follow them.

For the register, what matters is intent rather than spelling. The storno reload looks up the case by the DR number in column 3, and the refund check decides whether to offer deleting a noted transfer. Both are about a DR II case, so both should use eSperren.DR2. A KB2 value there would query the wrong register. The totals branch and the DR-I prefix in the record use DR1. ChangeDRCaption builds the caption from the numeric value of mRegister, one "I" per unit. The reset sets mRegister to DR2, and that should still read "&DR-II-Nr.". I need to check that DR1 and DR2 have the values 1 and 2.

The KB-II column rename is the risky part, because the lock mask is indexed by Sparte - 3 in the click handler and by Ct + 3 in LeseSperrDatei. Each new member must have the same numeric value as the member it replaces, or the wrong mask character gets toggled. I map each one by its text box, not by its old name. The old Auslagen goes to txt10A, so it becomes kb2AuslagenSp10A. The old Entnahme10A goes to txt10B, so it becomes kb2AuslagenSp10B. The old Entnahme10B goes to txtEntnahme10B, so it becomes kb2EntnahmeSp10B. The old names were misleading, and the text boxes are the reliable anchor. AuslagenPauschale and Auszuzahlen keep their "A" flag handling, and SchalterEinAus becomes kb2Vermerke, which still opens the options with Owner set to Me.

For the calls out of the form, I route popup entry 5 to Enums.ProgIDs.KB2InfoDB. clsKB2InfoDB dispatches on that ID to show the info database, so that replaces the old frmKassenbuch target. The hidden-functions call becomes Enums.ProgIDs.ExtrasOptionen. The first popup caption uses StringIDs.Close, which matches the Close/Cancel/Print naming elsewhere. I use Declarations.TDStandardIcon.Information for the hint box. For SelectBox, I pass Nothing explicitly for the fourth argument and eSelectboxStyle.Liste for the style, and I still need to confirm that Liste gives the same plain list the old style did. Declaring an alias enum with the old names would keep this form compiling without edits, but it would also keep the wrong register value alive. I prefer renaming at the call sites.

Edge cases: the storno path must still handle a lookup that returns Nothing, and the existing IsNot Nothing guard stays as it is. The mask writeback to mKB2.SperrMaske still runs after every click, including the popup and options cases. The open-item completion still fires only when mGewaehlteOPVorsch >= 0. Other forms that use the same old members probably need the same treatment, so I'll search the project for them.

A test should check these points. Clicking each lock button toggles the expected character of the mask. A reversal of a DR II booking updates the totals of the right case. A negative booking on a DR II case offers the transfer-deletion list. The DR caption reads "&DR-I-Nr." or "&DR-II-Nr." according to the register. Popup choice 5 opens the KB-II info database.